The presenter code breaks its own naming convention. The codebase prefixes method parameters with `p`, locals with `l` and fields with `m`. Many local variables in the level presenter and the common presenters still carry the `p` prefix, so a reader cannot tell a local from an argument. This matters inside lambdas, where both appear side by side. Other small untidy spots add noise: redundant explicit generic arguments, needless named arguments, throwaway temporaries, a lambda parameter called `param0`, and misspelled names such as "Precess" and "Coonstructors". The goal is a pure cleanup with no change in behaviour.

In the level presenter, the start-of-game handler creates a `LevelTargetsRibbonPresenter` and stores it in `pLevelTargetsRibbonPresenter`. Inside its `Destroyed` lambda it keeps the result of `Field.ApplyStart()` in `pDropSequence`. That lambda also takes a real parameter, `pPresenter`. So a local and a parameter sit next to each other with the same prefix, and only careful reading tells them apart. The same problem appears in `OnHighlight` with `pCandidates` and in `OnMoveFinish` with `pCount`, where the real parameter `pChangeSequence` sits on the same line. In the win branch, `pMegaBoom` is a local, and the win ribbon's `Destroyed` handler names its argument `param0`. That is the only lambda here that breaks the `pPresenter` naming the start handler already uses.

My fix is to rename, not to restructure. Locals get `l`: `lTargetsRibbonPresenter`, `lDropSequence`, `lCandidates`, `lCount`, `lMegaBoom`. The `param0` lambda argument becomes `pPresenter` to match the other handler. The handler ignores that argument, so the rename changes nothing at runtime. I keep the `p` prefix on lambda arguments on purpose, because they really are parameters.

One subtle case is the finish check. Its two branches both declare `lRibbonPresenter`. That compiles, because each is scoped to its own block, but the second one is a `LevelTargetsFailPresenter` and not a ribbon at all. I rename it to `lFailPresenter`. The name then says what the object is, and a reader skimming the method no longer thinks the two branches deal with the same kind of thing. In the boost-add branch, the temporary `lPresenter` exists only to be passed to `Create`, so I pass `new BoostAddPresenter(pItem.Item)` directly.

The same sweep covers the common and game presenters. The cheat-command handler uses `pArgs` and `pCommand` as locals, and mixes tabs into its indentation. `ApplyMoney` and `ApplyLevel` use `pCount` and `pLevels` for out-variables, even though the real parameter there is `pArgs`. Several calls write `Create<MenuPresenter>(new MenuPresenter())` or `Create<BankPresenter>(...)`, where type inference already supplies the generic argument. `Skip(count: 1)` and `Thread.Sleep(millisecondsTimeout: 100)` use named arguments that add nothing. `ToScene` sets `lPresenter` to null before an if/else that assigns it on both paths, and it keeps a `game` temporary that is used once. The loader presenter has a `Coonstructors` region and a private `PrecessAction` method. I rename the method to `ProcessAction` and update both places it is passed to `Model.Run`. Because it is private, no caller outside the class can break.

I avoid anything that would change order or timing. The lock/unlock calls, the `CheckTutorial` and `CheckFinish` ordering, the `Game.View.Run` and `Model.Run` dispatching, and the `Alive` guard all stay exactly where they are. Removing the null initialiser in `ToScene` is safe because definite assignment through the if/else is checked by the compiler. Dropping the explicit generic arguments is also safe as long as inference picks the same type, which it does when the argument is constructed from that exact type. I also need to confirm that the loader's removed region markers still leave `#region`/`#endregion` balanced.

The compiler is the main check here: any missed reference to a renamed local or to `PrecessAction` shows up as a build error. Beyond that, a quick play-through should confirm that behaviour is unchanged. The level start drop sequence should unlock the field. The boss-help count should reach both the statistics and the targets panel. The win mega-boom should lead to `OnFinish(true)`. The fail presenter's `Repair` and `Close` should still fire. The loader should still step through all of its actions.